In the map edit scene, the object palette, the split map id field, the load split map id field and each tile's value text do not sit inside the panels that go with their edit mode. They are attached to the wrong parents, so switching modes does not show or hide them correctly. Each should sit with its mode: the palette in the edit mode panel, each id field in its mode's panel, and a tile's value on its status image, hidden until a mode shows it. The map editor needs this to place, connect and load split maps the way a user expects.

The scene setup already reparents parts of the edit UI. The selected object image and id text go under editOptionPanel, and the rubble count text goes under totalRubbleCountPanel. It also deactivates the popup, the button sets and the count panel. The object palette scroll, splitMapIdInputField and loadSplitMapIdInputField are not moved, so they do not follow the panel that a mode toggles. I add them in the same place: mapObjectScrollParent goes under editModePanel, the split id field under connectionPanel, and the load field under loadSplitMapPanel.

Tiles are made from mapEditObjectTilePrefab, so I fix the prefab's MapEditObjectTileController once. Its valueText goes under statusImage, and statusImage starts inactive. That way every tile built from the prefab inherits the layout, and the value appears only when a mode turns the status image on. The status image is a clear one for a sub id.

A test should run the editor through its modes. It should check that connecting without a split map id above 0 shows the error popup. It should also check that after the field is set, connected tiles become Sub with the right owner grid.